The sprite field's location constraints have been reworked into flags for single sprites, multi-sprite textures and sprite atlases. The editor's sprite-assignment code still uses the old constraint values, so it no longer fits the field. Assigning sprites in the editor must keep working and record the right sprite kind.

When a sprite is dropped onto a cell, the editor checks the texture importer's mode. If it is not SpriteImportMode.Multiple, the code resolves the constraint against LocationConstraintEnum.Folder and stores the plain path. Otherwise it resolves against LocationConstraintEnum.Multiple and stores a SpriteLocation's FullPath built from the path and the sprite name. The reworked BGFieldUnitySprite.LocationConstraintEnum is a [Flags] enum with NoConstraint, SingleSprite, MultipleSprites and SpriteAtlas. It no longer has Folder or Multiple, so these two calls must use the new names.

The mapping is direct: the single-sprite branch becomes SingleSprite and the multiple branch becomes MultipleSprites. LocationEnum.Folder in the SpriteLocation constructor stays as it is, because it is still an alias of SubAssetInaccessible. Because the constraint is now a flags enum, I still need to look at ResolveLocationConstrinats. It probably has to test and combine bits rather than compare for equality, and NoConstraint (0) must mean anywhere. A test should assign a single and a multiple sprite under each constraint setting and check the stored value: the plain path for a single sprite, the FullPath for one inside a texture.